The length-limited Decode and Encode overloads ignore their length argument. They wrap the input in a LengthReader but then read from the original reader, so decoding or encoding runs past the requested byte count. That can consume data belonging to the next part. Both overloads should honour the length.

Right now Decode(Reader, Stream, int) and Encode(Reader, Stream, int) create a LengthReader over input only inside a using statement. Nothing ever reads from it. The inner Decode(input, output) and Encode(input, output) calls get the raw, unbounded reader, so the length limit exists only for the lifetime of an unused object. The fix is to bind the LengthReader to a local and pass that local to the two-argument overload. Disposal stays as it is, and the true flag passed to the constructor is unchanged. That flag probably means the underlying reader is left open. I'm not adding separate bounds-checking inside each codec, because the wrapper is clearly meant to do that job.

A parallel class in another namespace has the same two overloads with the same mistake, and its doc comment even describes the unbounded behaviour. It gets the same fix, and its comment should say the decode is limited to length bytes. A test should give input longer than length and check that only length bytes are consumed. It should also check that the remaining bytes can still be read afterwards and that Encode's return value reflects the bounded input.